Progress reporting for large uploads goes wrong: past roughly 2 GB, the bytes-transferred figure stops matching what has actually been sent. Progress should track the real byte count for uploads of any size, so large files show believable progress.

In the upload loop, each chunk's `length` is cast to int before being added to `uploaded`, and that total is then copied into `totalBytesTransferred`. The comment above the addition already says why this fails: an int running total wraps for uploads above about 2 GB. Dropping the `(int)` cast keeps the full chunk length in the sum. For `uploaded += length` to compile and avoid truncation, `uploaded` has to be a 64-bit type. I still need to check its declaration and make it long if it is not already. The same goes for whatever `totalBytesTransferred` feeds, since narrowing it there would just move the wrap. Progress is still reported before each chunk is written, and I am not touching that ordering here.

While in this file, I am inlining a few throwaway temporaries in the `RemoteFolder` deserialization paths. This matches the same cleanup happening alongside it, and it should not change behaviour. A test should push a simulated upload past `int.MaxValue` bytes and assert that `totalBytesTransferred` keeps rising and equals the sum of the chunk lengths.